When a training entry is shown in its locked or greyed state, the grey tint on the hero model is written to the shared material. Every other renderer using that material turns grey too. The tint also never comes off when the same entry is later shown as open. The grey should affect only this hero, and an open entry should show the hero in its normal color.

In the greyed branch, the code first poses the skeleton, then disables it. It then grabs heroActor.model.renderer.sharedMaterial and sets "_Color" to a translucent grey. Because the material is shared, the grey spreads to every other renderer that uses it. The open branch only resets enemyName and campName to white. It never touches the hero, so a reused entry stays grey. I'll use renderer.material instead, which gives this renderer its own instance. I considered a MaterialPropertyBlock, but I'm not sure the shader reads "_Color" from one, so I'll stay close to the existing code.

To undo the tint, I need the original color. I read it from sharedMaterial before the first tint and store it. A tinted flag guards that read, so greying the same entry twice never captures grey as the original. The open branch puts the saved color back only when the flag is set, then clears it, so entries that were never tinted are left alone. A test should cover three cases: grey then open restores the original color, greying twice keeps the first color, and another renderer on the shared material is unaffected. Only the first renderer.material access creates an instance for this renderer, and that instance may leak, which probably still needs a look.